The message-building code in the host computer interface is cluttered with casts that do nothing: integer literals cast to ushort before being passed as message lengths, values cast to the type they already have, and a local boolean `true` used only so a bool can be compared against it. The clutter makes the byte-packing logic harder to read and review, and it hides the few casts that really narrow a value. I'd like these spots cleaned up so the code reads plainly. The bytes sent on the wire must not change.

Several request builders pack fields into byte arrays or into the MatrixComms.RecMessage buffer. Along the way they wrap things like the lengths 4 and 5, and 720 for iLength, in `(ushort)(...)`. Those are compile-time constants that fit in ushort, so C# converts them implicitly and the cast adds nothing. In RequestRecorderGroupForm a local `fTRUE` holds `true` only so that `pRecorderGroup.Loop == fTRUE` can pick between 0x01 and 0x00. The cast on `pRecorderPlay.SkipSilence` and the ushort cast on `ipAddr[x]` passed to SetByte look redundant too.

My plan is to drop each cast whose removal leaves both the compiled types and the values the same. Constants become bare literals. The Loop ternary tests the bool directly and `fTRUE` goes away, while the outer `(byte)` stays because the ternary's result is an int. For SkipSilence I'm assuming the property is already a byte, because assigning it straight into `data[14]` only compiles if it is. I'll check its declaration rather than take that on faith. For `ipAddr[x]` I expect a byte element, which widens to SetByte's ushort parameter with no cast needed, so I'll check the type of ipAddr as well. If it turns out to be anything wider, the cast has to stay.

I'm leaving the casts that actually narrow. Those are the shift-and-mask expressions on SessionID, EndTime and EndMs, the computed `(ushort)(x + 3)` and `(ushort)(ipAddr.Length + 4)` arguments, the `(byte)` on `SubPath.Length`, and the `(byte)` on `pRecorderPlay.Loop` in `data[15]`. I don't know Loop's type there, so I won't touch that one. A broader sweep through the rest of the file is tempting, but I'd rather keep this small enough that each edit is plainly a no-op.

Nothing else should need to change, since no signatures move. The edge case to watch is overload resolution. If SetMessageLength or SetByte had an int overload, a bare literal could pick a different method than the ushort one. I need to confirm there's only the ushort version. A useful test would build each affected request and compare the bytes byte-for-byte against output captured before the cleanup. In particular it should cover the group form with Loop both true and false, and the message carrying an IP address.